The lucky card panel has two bugs. Its "tuixy/go" request does not carry the player's uid, so the server cannot tell who it is for. When all six cards are already open, the flow never reaches its usual closing step, so the panel is left hanging. Both should work.

The code builds dictionary1 with "uid" set to ApplicationData's UID right before the "tuixy/go" call. It then passes the older dictionary instead, so the uid never reaches that route. The fix is to send dictionary1. Something else probably still uses dictionary, so I won't change what it holds. A test can use the recording helper to check that the request sent to tuixy/go has uid in its query.

In the success branch, a loop goes over the cards and starts showRemindCard for the ones still to turn. When j is 0, which probably means all six are open, that loop starts nothing. showRemindCard is where the close happens, so the panel never closes. I could add a separate close path, but turning an already-open card again still ends in showRemindCard's close. So when j is 0, I start showRemindCard on freeCardList[0]. That assumes freeCardList is never empty, which I still need to check. A test should open all six cards and check that the panel closes.